Cloning a channel setting leaves the copy pointing at the same display settings (colour, contrast, bit depth) as the source, so editing one channel's display changes the other. A freshly created channel setting also has no display settings until the loader assigns them. Each channel, copies included, needs its own independent display settings from the start.

Right now the channel class's `ViewSetting` property has no initialiser, and its comment says the loader is responsible for setting it. So any instance created outside that loading path has a null `ViewSetting`. `Clone()` deep-copies `LightSource`, `Emission` and `CameraSetting`, but the memberwise base copy leaves `ViewSetting` as a shared reference, and the doc comment says outright that display settings are shared. The fix is to initialise the property with a new `ViewSetting` and to clone it in `Clone()`. For that, `ViewSetting` needs to implement `ICloneable`. Its members are a `Color` and ints such as `BitDepth`, so `MemberwiseClone` gives a full independent copy. I use `?.` on the clone call so a null set explicitly by some caller does not throw.

I need to update both doc comments to match. I should also check whether the loader or any other code relies on two clones sharing one `ViewSetting`. A test should clone a channel, change the clone's `Color` and contrast values, and confirm the source is unchanged. It should also check that a newly constructed instance has a non-null `ViewSetting`.